The UI tests repeat the same two steps every time they press a button: assert that Host.Click found the button, then run the engine loop for a second or two so the popup or scene can react. This pair appears all through the tutorial, fortress, sanctum and other-world tests. It is noisy, and it is easy to forget the wait, which makes a test check state before the game has updated. I want a single shared way to say "click this and let it settle", with an optional wait in seconds, so the tests read as plain steps.

Right now each test that presses a button asserts Assert.True(Host.Click(path)) and then calls EngineLoop.RunSeconds with either 1 or 2 seconds, and in one case 5. In the tutorial tests this covers the loop over the tutorial buttons, closing TutorialRewardGet, confirming MsgBox_Two/Yes after a skip, TutorialObject/Next, and the Sanctum guide button. The fortress, sanctum and other-world classes do the same thing with BuySell/Ok, MsgBox_Two/Yes and GoOtherWorld. Those classes also carry a Dump helper that writes errors and Host.Show() through an injected ITestOutputHelper. That was debugging scaffolding and can go once the helper exists.

I will add a Click method to the existing Play test helper. It asserts that the click landed and then runs the loop, defaulting to one second and taking a seconds argument for the 2 and 5 cases. I could have put it on Host itself, but Host.Click returns a bool that some call sites use as a bare assertion when they don't want time to pass. One example is Host.Click("ScenarioObject/Skip"), which is followed at once by the MsgBox click. Another is the unchecked Host.Click("TutorialRewardGet/Close") after Play.StartGame. Keeping Host as the low-level primitive and putting the convenience in Play keeps those cases intact, and it fits with Play.Serve, Play.StartGame and Play.Label already being there.

The edge cases are clicks that should not wait. A click that opens a confirmation box has to stay a raw Host.Click so the confirmation can be pressed in the same frame, and only the final confirm should run the loop. I also have to keep each wait duration where it was, so that network-reply timing in the fortress and sanctum flows is unchanged.

No new behaviour needs testing. The current assertions, such as reward labels, popups being null, gem counts and Assert.Empty(EngineLoop.Errors), have to keep passing unchanged after the rewrite. That shows the helper clicks and waits the same way the inline code did.